Two problems in the file log persister. Config updates run on background tasks, so two updates arriving together can race: one update can be lost, or a write can see a half-merged config. Separately, when writing or flushing a log line fails with an I/O error, the error does not come back as the usual persist error that lets later statements still be tried. I want every config update applied in full, and write failures reported like other file I/O failures.

Today `updateConfig` starts a `Task.Run` that checks whether `properties` is null. It then either stores the new config or calls `properties.UpdateConfig` on it, with no synchronization. Two tasks can both see null, and one store overwrites the other. A merge can also interleave with another merge or with a reader. The constructor builds `logRotator` from `getMaxNumberOfLogFiles()` and `getMaxFileSize()`, which probably read `properties` too.

I'll put the null-check-and-merge inside `lock (logRotatorLock)` and build the rotator under the same lock. That way the limits are read from a config that is either whole or not yet touched. Reusing the lock that already guards the rotator is simpler than adding a second lock, and it avoids lock-ordering questions between the two. The `fileLogPersistor != null` follow-up stays outside the lock, and the method still returns without waiting for the task.

In the write path, the existing catch wraps its exception in a `LogPersistException` with `shouldExit` false. That catch does not take an `IOException`, so write and flush failures escape unwrapped. I'll add a separate `IOException` catch after it that wraps the same way, using `FILE_LOG_PERSISTER_IO_EXCEPTION`.

Tests should fire many concurrent `updateConfig` calls and check that no update is lost. They should also force a writer `IOException` and assert that it surfaces as a non-exiting `LogPersistException` while the following statements are still attempted.